The music volume a player saves in settings.txt is ignored when the game starts. The file is read at launch, but the saved music volume does not reach the audio device before the first music plays, so the menu theme comes in at the device's default level rather than the player's choice. The saved music volume should be in effect from the first note. The change must not alter the menu's click sound: pressing Play should still give exactly one click at full volume. Music switching and stopping should keep working as before.

At launch, the run method in AppLauncher resets logs, sets the app context and assigns GameState.Session from SessionInfo.Load on the settings.txt in the data folder. Then it goes on to text sources, input, strings and the main loop. Nothing in that sequence pushes the session's audio settings to the device. So the music volume sits in the session object while the device keeps whatever level it had. The menu music is probably the first thing played, so it plays at that level. Probably only a later visit to the settings screen applies the saved value.

The fix is to call GameState.Session.ApplyAudioSettings() straight after the load, before anything can play. I'll move the load and the apply into one internal static helper, AppLauncher.LoadSettings(dataPath), and have the run method call it. That keeps the two steps from drifting apart, and it lets a test run the real startup step without the window and loop. I could put the apply inside SessionInfo.Load. But a loader that touches the device is a surprise to any other caller that only wants the parsed values. I could also have the Jukebox read the session volume on every play. That ties the jukebox to global session state and still leaves other audio settings unapplied at boot. So applying once at startup is the narrower choice.

For the test, the helper needs Logger.Paths set, and settings.txt has to live somewhere. The tests will point HOME at a fresh temp folder and write settings.txt there. They also build a DataPaths on that folder and restore HOME and Logger.Paths in Dispose. Since HOME is process-wide, the class joins an xunit collection named "HOME". That should keep it from running alongside other tests that probably read HOME, such as the menu tests. The first new test writes "MusicVolume=0.25", starts, plays Music.Menu through GameState.Jukebox, and checks that the last NativeHaptics request is a "Music" call for Menu at 0.25.

The second test guards the edge I care about most. Applying audio settings must not change sound effects. I'll boot the menu with an empty settings file, which means defaults. To find Play without hard-coding its position, I'll click down the middle of the 1280×768 screen in steps of 4 pixels until the state machine leaves MenuScreen. Then I'll check that the machine is on a PopupScreen. I'll also check that exactly one "Play" request was made, for the TokenSet30 click sound at volume 1. That catches a doubled click as well as a wrong volume. It needs MenuTests.Boot and MenuTests.Frame made internal so this class can reuse them.

The existing SwitchingMusic test uses a private Track subclass of HapticBase that counts Start and Stop calls. That only shows what the jukebox does to a fake, not what reaches the device. I'll drop it and use real tracks such as Music.Forest and Music.Victory. The test then reads the "Music" requests recorded after a baseline count. The same behaviour stays pinned. Replaying the current theme does nothing. A one-off piece replaces the theme and turns looping off, and the theme then returns. PlayMusic restarts even the same track. The full sequence comes out as Forest, Victory, Forest, Forest. After StopMusic, NativeHaptics.Music and jukebox.Current are both null.

One detail in that test: the request log is shared, so every check has to count from the baseline rather than from zero. Otherwise requests made by earlier tests would leak into the result.